The KIOSK main window no longer builds against the current VIZZARD interface. It still refers to old enumeration member names for the shape cache mode and the selection box type, and it imports a Helper namespace it does not need. The KIOSK window should compile again and keep its behaviour: the shape cache stays on for every mode except "not used", and compartment boxes keep their compartment tag.

In this file, Inner_EnableShapeCache turns UseShapeCache off only when the mode is UsingShapeCacheModes.None, and the compartment box call passes SelectionBoxTypes.Compartment. The other callers now use USE_SHAPE_CACHE and NOT_USE_SHAPE_CACHE, and the selection box types are spelled like SELECTION_BOX, so these older names are probably gone from the enums and the file fails to build. The matching names are NOT_USE_SHAPE_CACHE and COMPARTMENT_BOX. I would rather rename the references here than add aliases back to the enums, because the other windows have already moved over. The using of Jalrirel.VIZZARD.Helper also goes. Another file dropped that namespace too, and I expect nothing here depends on it, but I still need to check that the build confirms this.

The logic does not change. Any value other than the "not used" one still switches the cache on, and the compartment-group fallback to -1 stays as it is. A test should check three things: NOT_USE_SHAPE_CACHE gives UseShapeCache false, USE_SHAPE_CACHE gives true, and a box added through the compartment path is tagged COMPARTMENT_BOX.